The view model for the single-site screen no longer builds. It refers to asset status values (ok, invalid, degraded, unavailable, unknown, atRisk and others) that the shared OperationalStatus enum does not provide. Sibling view models and the ATS data module refer to the same enum with yet other names. I want this screen to compile against the current status set without changing what users see: fault, normal, warning, offline and unknown assets keep their icons and localized texts. The count-loading timings also need a screen tag that exists, so analytics still records them.

Right now this view model works out each asset's presentation from OperationalStatus in two places. GetAssetStatus switches on asset.Status. It sets FaultShutdownIcon for invalid, NoFaultStatusIcon for ok and WarningStatusIcon for degraded. For unavailable it fills ActualStatus, Status and ControlState with the localized "Offline" text and uses the arrow icon. For unknown it does the same with "UnKnown" and UnknownStatusIcon. Four cases, atRisk, fault, remindMe and information, only break. Further up there is a final override block. It checks for unavailable or unknown and replaces every text and icon that came from telemetry.

The build breaks because those lowercase members do not match the enum as it is now. The other view model and the ATS_Data module also refer to names that are not consistent, such as Unreachable, None and Faulted. The set they are settling on is Fault, Normal, Warning, Offline and Unknown. I'll map each old member to the one that drives the same visuals. invalid becomes Fault, ok becomes Normal, degraded becomes Warning, unavailable becomes Offline, and unknown becomes Unknown. I'll apply the same mapping in the override block so that both places agree.

One mapping needs a careful look. The old enum had both invalid and fault, and only invalid showed the shutdown icon. I'm sending the new Fault to FaultShutdownIcon because that is the icon a faulted asset should show. Before I commit I should check the enum definition and the service that maps status, to confirm Fault really means what invalid meant. The four no-op cases go away because their members no longer exist. The switch has no default branch, so any other value still leaves the icon that was set earlier. I'll update the comment to say "other statuses" so it no longer lists names that are gone. For a genset this can still mean no icon at all.

The analytics calls in the count getter use ScreenTags.SCR_SINGLE_SITE_NEW_COUNT. That tag is probably missing from the current ScreenTags. The counts load as part of the single-site details screen, so I'll tag both timings with SCR_SINGLE_SITE_DETAILS. The TimingLabel values SINGLE_SITE_NEW_COUNT and SINGLE_SITE_ACK_COUNT still tell the two measurements apart. Anyone reading the analytics dashboards may need to know that these timings now report under the details screen. Seconds are still truncated by the long cast, so a load under 1 second is still reported as 0.

The file calls ResourceData.AppData.ResourceManager often. A plain using of LormeBex.Helper.ResourceData imports the namespace's types but does not make the name ResourceData resolve as a qualifier inside LormeBex.ViewModel. I'll add an alias, ResourceData = LormeBex.Helper.ResourceData, so those calls resolve. The ATS data module gets the same alias. That is less disruptive than rewriting every call site. The other view model and the ATS module must switch to Offline, Unknown and Fault in the same change, or the solution still won't build. The remaining unshown call sites also need to be searched for old member names.

Tests should pin down, for each status, the StatusIcon from GetAssetStatus. For Offline and Unknown they should also check ActualStatus, Status, ControlState and ControlStateIcon. They should check that Normal, Warning and Fault don't touch the localized texts. They should confirm that the override block gives "Offline" with arrow_unknown_asset_icon.png and "UnKnown" with UnknownStatusIcon.png even when telemetry has set other values. A check on the timing calls should confirm they carry SCR_SINGLE_SITE_DETAILS.